When a continued game's shop day is started from the chapter browser and the player quits the battle, the battle result screen fails to finish. The full result, including the income line, never appears. Quitting such a run should still end on the complete result frame, showing "获得收入：0" when nothing was earned, instead of breaking partway through building the result.

The result frame reads `curInstanceStatus` to compare this run's stars against the stored best. It also uses it to mark `checker1Completed`, `checker2Completed` and `checker3Completed` the first time each of the first three daily goals is passed. In the browser-started shop path on a continued save, that status object is probably absent, so it is null. The first dereference, the star comparison, then throws, and the rest of the frame, including the income label, is never filled in. Star saving and the one-time month points (`pointsCurMonth += 1`) only make sense when a stored status exists. So I will guard each of those four reads with a null check and not build a default status. A fresh status would fake a saved record and could hand out points or trigger a save that the run did not earn. I still need to check whether anything later in the method, such as the save triggered by `bStar`, touches the status. With the guards, `bStar` stays false when there is no status, so that path should not be reached.

The test should pin down the exact scenario. Create a new game without the guide, reopen slot 1 with saves kept, go to chapters, start the shop, wait for the battle level, send ready and quit. Then assert that the result frame labels contain "获得收入：0", which shows the frame was filled in to the end.